When a terminal (cube) operation fails with an exception that isn't a SOLRANEXException, the caller doesn't get back the response the operation had already filled. Cube operations should answer that filled response on any failure, as the portal operations already do, so clients see consistent error replies.

The exception handler in CubeOperationBase adds the exception to ListExceptionDetails and saves the communication and exception logs through SaveCommunicationLogsAndExceptionLogs. It then returns ex is SOLRANEXException. The boolean probably tells the base SOLRANEXOperationBase whether the exception is handled, meaning the filled response goes back to the caller. Only SOLRANEXException qualifies today, so any other exception likely escapes or is rethrown even though it has already been logged. The task says failures should answer the response the operation filled, as the portal's operations do, so I return true for every exception.

The Common.Exceptions using then has no use here, so I drop it, and I update the class summary to state the new behaviour. I should still check how the base class reads the return value and whether the portal operations produce the same kind of response. A test should throw a plain exception, such as an InvalidOperationException, from a cube operation. It should assert that the filled response comes back, that the exception is logged, and that SOLRANEXException cases behave as before.